The MultiMap controls still use the old CrsTimer for their delayed and periodic updates. The project now uses QualaraTimer as its timer type, so these controls should move to it as well. The batched update behaviour, including the short delay and the single-shot firing, must stay the same.

MultiMapStage holds a CrsTimer in pendingUpdatesTimer. The timer is created with UPDATE_DELAY_MILLIS (55) and a name built from nameof(MultiMapStage) plus " pending updates". AutoReset is false, so each arming fires once, and Elapsed goes to pendingUpdatesTimer_Elapsed. SyntenyMultiPlot does the same kind of thing with its updateTimer. The rename is mechanical. I change the field type and the constructor call to QualaraTimer and keep the interval, the name argument, the AutoReset initializer and the Elapsed wiring as they are.

This only works if QualaraTimer offers the same surface: a constructor that takes milliseconds and an optional name, an AutoReset property, and an Elapsed event with a compatible handler signature. I still need to confirm that, and also that Start and Stop behave the same. I should also search the project for any other CrsTimer uses. A test should check that several pending updates made within the delay still coalesce into one pendingUpdatesTimer_Elapsed call, and that the timer does not fire again after that.